In the simple graph slide settings form, the Load handler is still named FormGraphSettings_Load, a leftover that points to the wrong form. Its name should match the form that owns it, so that it is not confused with the handler on the other graph settings form.

The form class is named FormGraphSlideSettingsSimple. Its designer code wires this.Load to a method called FormGraphSettings_Load. That method runs on load: when AlertsEnabled is set, it puts DecimalPlaces on the spinners before loading values into numAlertLow and numAlertHigh. The full FormGraphSlideSettings form has a handler with the same name. A reader who searches for it lands in two places, and it is unclear which form's load logic they are reading. I will rename the method to FormGraphSlideSettingsSimple_Load, following the usual WinForms pattern of form name plus _Load. The companion form is getting the same kind of rename.

Only the method declaration and the single this.Load += subscription in InitializeComponent have to change together. The method body does not change. I still need to look for any other place that refers to the old name, for example a direct call or the designer's serialized state, because if one is missed the build will fail. To test it, I would open the form with AlertsEnabled both true and false. The alert spinners should show the same values and decimal places as before, which proves the handler is still hooked up.